The C# wrappers for the constraint solver, SearchLimit among them, keep putting a call's result into a temporary `ret` variable and then returning it on the next line. This pads every accessor for no reason. The wrappers should return the value directly, with behaviour exactly as it is today.

Right now SearchLimit.IsCrossed and Check each call their PINVOKE function, put the bool into a local `ret`, and return it. MakeClone gets an IntPtr, builds a `SearchLimit` wrapper with ownership false (or null for a zero pointer), stores that in `ret`, and returns it. The local does nothing. The same shape appears in OptimizeVar, Pack, PathsMetadata, the RoutingParameters getters, UnsortedNullableRevBitset and others, so I'm applying one change across all of them rather than only SearchLimit.

The change folds each expression into the return statement. For MakeClone I keep the `cPtr` local, because the null check reads it and the native call must run exactly once. I don't restructure the conditional, since the null-on-zero check and the `false` ownership flag must stay as they are. Nothing observable changes: same calls, same order, same values. The existing tests for these methods should pass unchanged, and a clone test should still get null for a zero pointer and a non-owning wrapper otherwise.